Calls to the game's manager singletons are needlessly verbose. Everywhere a script needs the wagon manager, the string database or another manager, it spells out the full generic base type, such as SingletonMonoBehaviour<WagonMgr>.Instance. This clutters the ad manager and many UI and debug scripts, makes long lines harder to read, and invites copy-paste mistakes where the wrong type argument is written. Every access should use the shorter, natural form, such as WagonMgr.Instance, across the project. Runtime behaviour must stay exactly the same: the same objects, the same calls, the same order.

In AdMgr, each reference to another manager goes through the generic base type. Examples are SingletonMonoBehaviour<WagonMgr>.Instance for showing the Big and Fast wagon event panels, the interstitial panel and doBigWagon/doFastWagon, and SingletonMonoBehaviour<DBMgr>.Instance.getStr for the "moreCap" and "spdUp" descriptions. C# lets a static member declared on a base class be reached through the derived class's name. So if WagonMgr derives from SingletonMonoBehaviour<WagonMgr>, then WagonMgr.Instance resolves to the same static property on the same closed generic type. It returns the same object with the same static type. The long form gains nothing.

The whole job is a mechanical rewrite. It is not a refactor of the singleton itself. I could add a separate static accessor to each manager or reshape the base class, but that would add code and risk changing initialization. Relying on inherited static lookup changes no behaviour and needs nothing new. The same rewrite has to happen in every caller: DebugMgr, ReloadBtnCtrl, LvUpPnlCtrl, InterstitialPnlCtrl and RepairPnlCtrl. The EntityMgr and TownMgr accesses need it too, along with other scripts that probably use the same pattern.

The edge cases are about type relationships, not logic. For each manager I rewrite (WagonMgr, DBMgr, TownMgr, EntityMgr and the rest), I still need to confirm that it derives from SingletonMonoBehaviour of itself. If a class derived from a different closed type, or only satisfied a constraint without inheriting, X.Instance would fail to compile or would resolve to a different singleton. I also need to check that none of these classes declares its own member named Instance. One that did would hide the inherited property and quietly change which object the short form returns. Comments next to the calls, such as the note in AdMgr that the destroyed ad's close event never comes, should stay where they are.

No unit test meaningfully pins this down. The main check is that the project compiles with no new warnings. After that, a quick smoke test in the editor should cover the paths touched here. The rewarded ad buttons should still open the Big and Fast panels, and their descriptions should still load. Closing, failing and destroying an interstitial should still show the interstitial panel with the right success flag. The debug buttons should still drive the wagon manager.